When a particle behavior has been switched on through "Active" and the object is then deselected, its effect stops playing. Deselection also restores the emission state saved at selection, which overrides what "Active" set. Some effect instances are not attached under the owning object, so they neither follow it nor get reused. Effects should keep running, keep the on/off state "Active" chose, and live under the object that owns the behavior.

Right now OnObjectDeselected always calls StopParticleSystemRecursively, even when behaviorRunning is true, so any preview cleanup also kills a behavior that is genuinely running. It then puts back the emission flag saved at selection, and that flag is stale because the "Active" handler sets em.enabled without recording it. I'll guard the stop with behaviorRunning and also write the chosen value to emissionEnabled in the "Active" branch. Then the restore on deselect gives back the state "Active" last set instead of undoing it.

For parenting, the instance is currently attached to parent.gameObject.transform. The reuse check calls transform.Find(behaviorName), which only searches this object's own children, so on a later setup the check does not find the existing instance. Parenting to gameObject.transform makes the lookup and the attachment agree. The same fixes are needed in the sibling behaviors (rain, snow, star trail, parameterizable). Tests should check three things: a running behavior keeps playing after deselect, the emission state set by "Active" survives deselect, and a second setup reuses the existing child instead of creating another.